In the work-item sorting and grouping code, two private helpers share their names with the LINQ operators they are passed to. So we have lines like `workItems.OrderBy(i => OrderBy(model, i, group))` and `list.GroupBy(i => GroupBy(...))`. These read as recursion or as a misuse of LINQ, and they hide that the helpers only compute a key string. The helpers should be named after what they return, so the sort and grouping code can be read at a glance. Behaviour must not change.

Right now the static helper `OrderBy(IFepModel, IFepWorkItem, IWorkPropertyInfo)` returns the string a single grouping property sorts by. Trade is keyed by ExtendedTrade for Other, by an empty string for None, and by the enum value otherwise. `GroupBy(IFepModel, IFepWorkItem, IList<IWorkPropertyInfo>)` builds the composite group key. For each group it appends the formatted group name, " : ", the single-property key, and the "@###@" separator. Both names collide with the LINQ methods they are used inside. C# resolves them correctly because an unqualified call inside the lambda binds to the class's own static method, and extension methods are only considered for member-access calls. Still, a reader has to stop and work out that `OrderBy(model, i, group)` is not a nested sort. Nothing in the methods is wrong; only the names mislead.

I'll rename them to `GetSortKey` and `GetGroupKey`, which say that each returns a key. I considered renaming only one, or using names like `SortKeyFor`. I prefer matching `Get…Key` names, because the group key is built from the sort key and the pair should read as related. Both methods are private, so the only callers should be in this file. There are three: the OrderBy lambda in the sort loop, the GroupBy lambda in the subtotal builder, and the call inside the group-key builder that gets each segment's value. A quick search of the project for other references is still worth doing before I finish.

The bodies, the signatures apart from the names, the separator format, and the sort order (last group first, so the first group stays primary) all stay exactly as they are. A test should confirm that nothing moved. It should check that sorting by [Floor, Room] still gives the same order. It should also check that the FullTitle group keys are still the same "label : value@###@" strings, including the trailing empty segment when split.